The T-SQL parser does not give proper structure to several common constructs: the ranking calls ROW_NUMBER(), RANK() and DENSE_RANK() with their OVER window, COMMIT and ROLLBACK with an optional transaction word and name, and CREATE [CLUSTERED | NONCLUSTERED] [COLUMNSTORE] INDEX with key columns and a DROP_EXISTING option. Printers, binders and conversion code need these as real nodes, with partitions, ordering, sort direction, transaction names and index kind available, rather than opaque text. The parser should read each form and fill the node slots that downstream code already expects.

The semantic lookahead class already has small readers built on TryConsumeToken, Advance, GetLookAheadTokenKind and AheadIsTokenSequence, but it has no structured reader for window clauses, transaction-control statements or index creation. These constructs are common in real scripts, so I want node trees that carry the partition list, the ordering with its direction, the transaction name and the index kind, rather than a span of text that later stages would have to parse again.

The three ranking functions share one shape: a name, empty parentheses, and an OVER clause. I plan one generic reader constrained to SingleBodyStatement that reads that shape and puts the window in Body. The three entry points then only choose the node type: AliasedNode, AstLeafNode and PlaceholderNode7. I still need to check that all three derive from SingleBodyStatement. The OVER reader handles both forms. A bare window name goes into Target. The parenthesized form takes an optional PARTITION BY expression list into Source and an optional ORDER BY list into Condition. Each ORDER BY item is an OptionalClause2 that is switched on for DESC, and ASC is consumed without setting it. I will not read a ROWS or RANGE frame. With such a frame, the close-paren check fails and the parse does not succeed. That limit belongs in the doc comment so nobody assumes frames work.

COMMIT and ROLLBACK both take TRAN, TRANSACTION or WORK followed by an optional name, so they share a helper. A name is read only after TRAN or TRANSACTION. It may be a local variable or a name part, but not WITH, GO or a multiplication token, so that COMMIT TRAN WITH (...) and a trailing GO do not get taken as names. WORK returns early with the type still Invalid. For that reason COMMIT checks for WORK before calling the helper and sets CommitTranType.Work itself. COMMIT then accepts WITH (DELAYED_DURABILITY = ON | OFF) through ReadOnOff. ROLLBACK stores its name in a PrintStatement's Expression, and its entry point is called ParseFunctionCall. Both the name and the node choice look unclear, but the callers and the consumers of the node probably expect exactly this, so I will keep them.

For CREATE INDEX, CREATE has already been read. I read an optional CLUSTERED (the Cluster token is accepted as well) or NONCLUSTERED, then an optional COLUMNSTORE, and combine them into an IndexType. If none of the three is present, the type is Invalid; COLUMNSTORE alone gives Columnstore. The index name goes into Table and the target table into Source. For a clustered columnstore index, the column list holds plain simple names in Columns. For every other kind, each key is a ConstraintEntry in IncludedColumns, flagged for DESC. The only WITH option supported is a single DROP_EXISTING = ON | OFF, stored in Options. Anything more in that list makes the parse fail, and I should state this in the comment.

Other parts need to line up with this. Whatever calls ParseRowNumberCall, ParseRankCall, ParseDenseRankCall, ParseCommitStatement, ParseFunctionCall and ParseCreateColumnstoreIndex, probably the generated parser, must reach them with the expected look-ahead. The printers and binders that read these slots should also be checked against the mapping I choose.

Tests should cover the following. ROW_NUMBER() OVER (PARTITION BY a, b ORDER BY c DESC, d) should give two partition items and two ordering items, with only the first flagged. RANK() OVER w should put w in Target. COMMIT TRAN t WITH (DELAYED_DURABILITY = ON) should set the type, the name and the option. COMMIT WORK should give the Work type and no name, and COMMIT TRAN followed by GO should not take GO as a name. ROLLBACK TRANSACTION @tx should store the variable. CREATE CLUSTERED COLUMNSTORE INDEX i ON t (a, b) should fill Columns. CREATE NONCLUSTERED INDEX i ON t (a DESC) WITH (DROP_EXISTING = ON) should fill IncludedColumns with a flagged entry and set Options.